The payment terminal driver can crash or hang while reading replies. An empty field between separators throws during parsing, and fetching print text keeps requesting pages forever when the terminal's reply has no "N" field. Replies like these should be handled cleanly: skip empty fields, and stop paging.

In two places the reply is split on the 0x1c field separator, and each row is taken apart into a tag character and row.Substring(1). When a row is empty, which happens with consecutive separators or a leading or trailing one, Substring(1) throws ArgumentOutOfRangeException. Both loops already skip rows whose value is null or empty. So the simplest fix is to give an empty string for rows that are only a tag or nothing at all. That way they fall into the existing continue, and I don't need a separate guard. A row that is just a tag character has no value either way, so skipping it loses nothing.

In LowGetPrintText, `more` is set to true before each reply is parsed. If the reply lacks an N field, the loop then asks for another page, and it does so forever. I'll set it to false by default, so only an N field starting with 'Y' continues paging, and update the doc comment to match. Tests should cover a reply containing empty fields, a reply without N (exactly one request), and N values of "Y…" versus other values.